When a vehicle is checked or unchecked for tracking in FrmGisClientNew, the code maintains monitorTid through an unusual collection API. That API does not match the dictionary-style interface the code is moving to. Tracking should keep working as before: each tid is added once, and it is removed when unchecked.

Right now, when myRecState is true, the code adds the tid to monitorTid only if isContainsKey(tid) is False. It calls Add(tid, tid, 0), and what the trailing 0 means is unclear. When myRecState is false, it removes the tid if present and then looks up the vehicle through ModuleOther.GetVehicleInfoByTId. monitorTid is probably moving to an ordinary keyed dictionary. That means using ContainsKey and the two-argument Add and dropping the extra 0. If the 0 carried meaning, that needs checking first. I keep the ContainsKey guard before Add rather than overwriting by indexer. The guard keeps the "added only once" behaviour and avoids a duplicate-key exception, which a standard dictionary would throw. The removal branch stays guarded the same way.

Other places that use monitorTid with isContainsKey or the three-argument Add still need a look and must be updated too. The nearby helpers moving between partial files, such as NewDataTableCol and the tree-uncheck routines, should be checked so they still resolve. A test should confirm three things. Checking the same vehicle twice leaves exactly one entry. Unchecking removes it and still reaches the vehicle lookup. Unchecking an untracked tid changes nothing.